The locales requester no longer compiles. The network and locales interfaces were given new parameter names, and this class still passes its named arguments under the old names. It needs to call them by the new names so the legacy translation request and locale population keep working.

LocalesRequester starts the request for "/privates/instance/translation/legacy" by calling _network.SendRequestAsync with the named argument onResponse. When the answer comes back, it calls _locales.Populate with serializedContent. Both interfaces have probably been reworked to use the names onHttpResponseReceived and serializedSource. Other callers are being moved the same way: TokenRefresher now passes methodType, and the V4 VOs implement Populate(string serializedSource). The two named calls here therefore fail to compile.

I could switch to positional arguments and stop depending on the names at all. I'd rather keep named arguments and rename them, because the call sites stay readable and match how the rest of the code is written. Nothing else in the method changes, including the try/catch around Populate. I still need to check the other callers of SendRequestAsync and Populate for the old names. There is no new behaviour to test, so a successful build plus a test that the locales still get populated from the response text is enough.